The MonsterGenerator class is hard to read because its local variables have generic names such as num, current, name, original, gameObject and gameObject2. The same names mean different things from one method to the next: num is an index in one place and a count in another, and gameObject may be a monster or a line. Anyone tracing how monsters are spawned, removed or counted has to work out each variable's role again. The locals should be given names that say what they hold, and runtime behaviour must stay exactly the same. This is part of a wider readability cleanup of the monster-related scripts.

MonsterGenerator works but does not explain itself. The teardown loop destroys each entry of monsterList through a variable called current. The removal method looks for the matching NPCCharacter id, or for a null slot, and keeps the position in num. The two spawn paths load a prefab from "NPC/" plus the PrefabId into a variable called original, instantiate it into gameObject, and parent it to MoveMap.Instance. GetNumberNPCOfType counts matches in a variable also called num. GetLineInstance uses num for a random index and gameObject for the line it creates, and CreateMonster calls that same line gameObject2. The problem is naming only. No behaviour is wrong.

The plan is to rename locals by their role and change nothing else. The list element becomes monster, the found position becomes index, and the tally becomes count. The resource path becomes prefabPath, the loaded asset becomes monsterPrefab, and the instance becomes monster. The random line position becomes lineIndex and the line object becomes lineInstance. Using the same vocabulary in every method lets a reader carry meaning from one method to the next. The companion scripts being cleaned up alongside this one (MonsterWindow, FootManager, NPCCharacter, MoveAlongLine) follow the same pattern, so the naming stays consistent across the spawning code.

I considered a broader refactor. CreateMonster repeats GetLineInstance inline, and it also repeats the monster-creation block of the quest path almost line for line. Folding those into shared helpers is tempting. But the inline version in CreateMonster does not set the line's parent or localPosition, while GetLineInstance does, so merging them would change where lines end up. That is a behaviour change and belongs in a separate, deliberate piece of work. The double null check on monster in the removal method is another small oddity I will leave alone. A pure rename keeps this review trivial.

I need to watch for collisions in scope. In the quest spawn path there is already a local called lineInstance from GetLineInstance, so the spawned object cannot reuse that name. It becomes monster, which does not clash. In CreateMonster the word index is already taken by the random NPC selection, so the line's random position becomes lineIndex rather than index. In the removal method, monster is the parameter name, so the search result is called index instead. Renaming the original local name also stops it from reading as if it were the inherited name member, which removes a small source of confusion. All of these are locals, so nothing outside these methods refers to them.

Nothing else has to change for this file to compile. No fields, method signatures or public members are renamed, so callers of the removal and spawn methods and GetNumberNPCOfType are unaffected. Prefab and serialized data depend only on fields, and those stay the same. The one dependency worth a glance is that ids and ViewIndex still come from the same count, monsterList.Count - 1, passed to Setup. That expression does not change.

No new test is needed for a rename, but the existing behaviour should be pinned down so it cannot silently drift. Spawning should add exactly one entry to monsterList and pass Count - 1 to Setup. Removing by id should drop the matching entry, or the first null slot if it reaches one first. GetNumberNPCOfType should return the number of entries whose Info.PrefabId equals the argument. A quick play-mode check that monsters still appear on lines and can be cleared is the practical confirmation.